Cloning a package profile throws a NullReferenceException when one of its PackageLangs or PackageVers entries has a name but no condition value. Such entries are legitimate, since child profiles can leave a value unset and inherit it. Cloning should copy these entries with their value left null instead of crashing.

Today the clone loops over PackageLangs and PackageVers and builds a new NameValueObject<ConditionObject> for each entry. It copies the name and calls value.Clone() with no check. An entry whose value is null, such as a child profile entry "pk" waiting to pick up a parent's ConditionObject, makes the whole clone fail. Tree lookups that clone before inheriting, like FindPackageProfileInTree with inheritance on, probably hit this path.

The fix is a null guard on each entry's value: null stays null, and anything else is cloned as before. I am not dropping null entries or filling them with an empty ConditionObject. Either choice would change what inheritance sees, and a later merge needs the null to know the entry should be filled from the parent. The array lengths and names stay as they are. A test should clone or look up a profile whose PackageVers holds a null value and check two things: the result inherits the parent's condition, and the stored source entry keeps its null.